When a second transfer is started while one is already running, the two can overlap. The progress bar also lags or stalls on ignored tracks, because only searched tracks move it. Only one transfer should run at a time, and progress should count every track.

`RunAsync` only checks that `job.Destination` is set and that `job.Items` is not empty. Nothing stops a second job from starting while `_main` is already showing one. Both jobs would then write to the same `_main.StatusText` and `_main.Progress`. Adding `_main.IsBusy` to the early-return condition makes the second call return false, which is the outcome callers already handle for an invalid job. The comment notes that the main view's queue is where the running transfer shows. I still need to check what sets and clears `IsBusy` so that a failed or cancelled run does not leave transfers blocked.

In the search loop, `done` is incremented at the top, but `Progress` is only set after `SearchAsync` returns. Ignored tracks probably skip that point, so the bar stalls across runs of ignored tracks. Setting `Progress` from `++done / total` right after the cancellation check fixes this, and `done` stays correct for the status text. A test should check that progress reaches 1 when some tracks are ignored, and that a concurrent `RunAsync` returns false.